The plan-generation part of the proposal dialog is hard to follow and is drifting out of step with the rest of the workspace. The class's name does not say it is the proposal dialog. The generation code reaches the plan, the parent window, the stop token and the model picker through several separate scope holders. The repair action in the run dialog still calls the failure-review step by an older name. I want this code to read as part of the dialog that owns the state and to match the current workspace members. The generate, stop and review behaviour must stay exactly as it is.

Right now `buildPlan` lives in a nested class called `PlanGeneration`, and the plan, the window, the stop token and the settings it touches each go through a separate holder. The file list comes from `planScope.plan`. The owner window for the confirmation box comes from `windowScope.win`. The cancellation source comes from `stopScope.stop`. The model name comes from `planScope.settings.models.Text`. The method itself is simple: it asks before throwing away existing drafts, then clears all drafts and checks, then generates each file in turn and shows "n / total". A stop ends in the same catch as a real error, and the token state picks the message. The indirection hides that simple shape, and the holder names say nothing about what they hold.

The cause is that this piece is really the proposal dialog's own logic, but it is written as if it borrowed the dialog's state from outside. So I am renaming the nested partial to `ProposalDialog`. I also drop the explicit `private`. A nested class defaults to private, so access does not change. The dialog then reads `plan`, `win` and `stop` as its own members. The model list comes from `owner.models`, which is probably the owning `Workspace`, where the model picker sits. The sibling plan-editor partial is making the same kind of move, renaming its class and routing through `context`, `stopper` and `dialog`. Following that pattern keeps the partials consistent.

I could keep the scope objects and only rename them, but that keeps three hops for state that belongs to one dialog. I could also pass the plan and token into `buildPlan` as parameters, but it is an event handler with the fixed `(object, EventArgs)` signature. So the state has to live on the instance anyway. Direct members are the smallest honest shape.

The behaviour has to stay the same, and a few edges matter. The confirmation is still shown only when some entry in `plan` has a non-null `Draft`, and it is still owned by the same window. The same token source is reused across runs. Once it is cancelled, `generate.Enabled` stays false in the finally block, and I keep that condition as it is. The `ThrowIfCancellationRequested` after each `Generate` still has to read the same `stop` that was passed into `Generate`. Otherwise a stop that arrives after `Generate` returns would not halt the loop. The catch message still depends on `stop.IsCancellationRequested`.

Other code has to follow. The `ProposalDialog` partial's declaration and construction elsewhere need `plan`, `win`, `stop` and `owner` fields, and those still need a look. Any code that references `PlanGeneration` by name needs updating. In the run dialog, the repair handler calls `desk.Repair`, which becomes `desk.ReviewFailure` to match the renamed workspace method. The early return when `window.dlg.IsDisposed` after the await stays in place, so no control is touched after the dialog closes.

A test should pin down several behaviours. Starting a run clears every draft and unchecks every item. Declining the confirmation leaves the drafts untouched. A stop during generation shows the cancel text and never starts the next file. After a cancel, generate stays disabled. A real failure shows its own message instead of the cancel text. For repair, the test should check that the review call receives the whole output text and the selected text, as before.